Writing several features from a cursor stores wrong attribute values: every row after the first seems to reuse what was prepared for the first feature. Separately, a single-feature write asked to commit does not persist its changes. Each feature should be written with its own values, and requested commits should take effect.

In the cursor loop, `DbParametersPgsql` is built from `feat` only while `parameters` is still null, so only the first feature shapes the command parameters. The constructor takes the feature itself, so the parameter set is probably tied to that feature's values or field layout. Later features then go out with stale parameters. I could try to update values on the existing object, but nothing shown supports that, and the constructor is the only entry point that takes a feature. So I'll drop the null guard and rebuild on every iteration, keeping the existing `cmd.Parameters.Clear()` so parameters don't pile up. That costs some per-row overhead. I still need to check whether `parameters` is read after the loop and relies on the old first-feature value.

In the later write path, the branch that sets `numAffected` ends without committing, even when `commitTransaction` is true. The work is probably left in an open transaction and lost. I'll commit `_dbTransaction` there and set it to null, so later calls don't reuse a finished transaction. The sibling `else` branch and any error or rollback handling still need a look for the same gap. Tests should write several features with different attribute values and check each stored row. They should also check that a single write with `commitTransaction` set persists and leaves `_dbTransaction` null.